The node-vector helpers in Module1, which back the child-node lists of IDE resource nodes, carry opaque three-letter names: bdu, bmx, bmy, bht, bhw, bhy, bnd and bio. Anyone reading ReserveNodeVector, the vector assignment routine or ClearChildNodes has to open each helper to learn whether it copies, allocates, throws or empties. Even the doc comments refer to "bdu" and "bhw" by those names. I want these helpers to have names that say what they do, so the surrounding vector code reads on its own. Behaviour must not change in any way.

Today the helpers work but say nothing about themselves. bdu empties a NodeVector by setting the last pointer at offset 16 back to the first pointer at offset 12, and it keeps the storage. bmx forwards to CopyForward with scalar-pointer and range-checked tags. bmy forwards to MoveRangeAllocated, using the allocator at offset 8, to construct elements into raw storage. bht returns uint.MaxValue divided by the pointer size, which is the max size. bhw throws InvalidOperationException with "vector<T> too long". bhy calls OperatorNew for _Count pointers. bnd is an empty destroy, because the elements are plain pointers. bio sets up an iterator by assigning the iterator base and storing the pointer at offset 4.

I will name each helper after its role: EmptyNodeVector, CopyNodes, UninitializedCopyNodes, GetNodeVectorMaxSize, ThrowNodeVectorTooLong, AllocateNodes, DestroyNodes and InitNodeVectorIterator. These fit the descriptive names that are already in use nearby, such as ReserveNodeVector, DestroyNodeRange, GetNodeVectorSize and BeginNodeVector. The difference between CopyNodes and UninitializedCopyNodes matters. The assignment routine uses the first to assign over live slots and the second to construct past the old end, so the names have to keep those two apart.

I could instead fold these one-line helpers into their callers. That would change the call structure and make it harder to see that the vector logic follows the usual reserve/copy/destroy layout. A rename changes no behaviour, so it is the safer step.

Each old name has to be replaced at every call site. In this file that means the grow path, which calls bmy after ReserveNodeVector; the erase path, which shifts elements with bmx and then calls DestroyNodeRange; and ClearChildNodes. In the other file it means the NodeVector assignment routine (bdu, bmx, bmy), BeginNodeVector (bio), ReserveNodeVector (bht, bhw, bhy) and DestroyNodeRange (bnd). The comments that name bdu and bhw need updating as well, so they don't point at functions that no longer exist. I still need to search the whole project for any other references, including any reflection or string lookups, although for internal static helpers there probably are none. I also need to check that none of the new names clashes with an existing member of the partial Module1 class.

Edge cases stay the same because no logic moves. Emptying a vector still keeps its storage. The max-size check still compares with a strict less-than before throwing. Destroying elements is still a no-op that never frees child nodes. The erase path still copies the tail down by one and then trims the last slot.

A test should fix the current behaviour so the rename can be seen to change nothing. Clearing a child list leaves its size at zero and keeps its capacity. Assignment covers the empty-source case, the smaller-or-equal case, the split case where the target has enough capacity, and the reallocation case, and each one gives the source's elements in order. Erasing at an index shifts the later nodes down. Asking to reserve more than the max size raises the "vector<T> too long" exception.